The SQL Server catalogue helpers list nothing. ObtenerTablas and ObtenerVistas filter on TABLE_TYPE codes that INFORMATION_SCHEMA never returns, so they should match 'BASE TABLE' and 'VIEW' instead. SchemaName returns whatever happens to be cached, often Nothing, when it should fetch the schema itself. The Oracle column listing used by processes should find a table whatever the case of its name. These paths have no server to test against, so a test is wanted that catches them going wrong again.

Today cBDSqlServer builds its table and view lists from CFD_TABLASYVISTAS plus a filter on TABLE_TYPE='TB' or 'VW'. INFORMATION_SCHEMA.TABLES uses 'BASE TABLE' and 'VIEW', so both lists come back empty. SchemaName only copies m_SchemaName into a local and returns it, so nothing fills it on first use. I will change the filters to the real values and have SchemaName call pGetSchemaName when the field is Nothing. The Oracle query behind SPECIAL_ListaColumnasParaSQL_cPRoceso should compare UPPER(TABLE_NAME) with the name upper-cased. I still need to check whether it already does that or needs the same kind of fix.

Neither SQL Server nor Oracle is reachable from the tests, so I will not run real queries. Instead I attach a cDebugBd to each connection object, let every call fail, swallow the exception with Record.Exception, and pull the traced SQL with Extract. That pins down the exact text sent without a server. The risk is that a call traces more than one statement, or that a failed open traces something first. Then Extract would hand back the wrong item, since the trace comes out in insertion order. I need to confirm each call leaves exactly one entry, and I use Equal only for SELECT SCHEMA_NAME(). While I am in the PostgreSQL/ODBC catalogue test, I also assert that BD.TimeZoneName matches cTimeZoneInfo.LocalTimeZoneId.